When the app runs under Mono, pressing Enter (or a scanner sending Enter) in the entry text boxes on this form does nothing. The barcode box txbBC and the boxes txbCD, txbCCchg, txbCG and txbCI never accept their value, because Mono inserts a bare LF where Windows inserts CR LF. Operators have to fall back on Tab, and scanners set to end with Enter are useless. Enter should commit the entry on both platforms, and the stored value should be the same clean text either way, with no line-break characters left and no real characters cut off.

Every TextChanged handler on this form waits for a terminator before it treats the text as entered. The check is `IndexOf("\r\n", ...)`. In txbBC a tab is tested first and cut off as one character. After that the handler looks for CR LF and cuts exactly two characters from the end. txbCD, txbCG and txbCI act when the text holds CR LF or a tab, and txbCCchg acts only on CR LF. In those four handlers the text then goes through `removechar` and `ToUpper` before it is stored and written back. Under Mono a multiline TextBox puts only "\n" on Enter, so none of these checks match and the handler returns without doing anything.

The fix is to look for "\n" alone, because that character is present on both platforms. Matching "\r" would not help under Mono, since Mono adds no CR. In txbBC I cannot keep the fixed `Length - 2` cut, because with a single LF it would remove a real character ("ABC\n" would become "AB"). I will use `TrimEnd('\r', '\n')` there, which gives "ABC" from both "ABC\r\n" and "ABC\n". One difference from the old code is that TrimEnd removes every trailing CR or LF rather than exactly two characters. Also, if a line break is not at the end, nothing after it is cut. Both seem more correct than slicing blindly. The txbBC check still passes `txbBC.Text.Length` as the count on `strText`, as it did before, and I leave that as it is.

For txbCD, txbCCchg, txbCG and txbCI, the cleaning depends on `removechar`. I still need to check that it strips a bare LF and not only CR LF, or a "\n" would end up in the stored value and be written back. If it did, writing back would also keep the text holding a terminator, so the handler could re-enter repeatedly instead of firing once. The doc comment on the txbCD handler says "CR LF", and I will reword it to "line break". The same CR LF check probably appears in the other forms' handlers, and the combo boxes there may have their own Mono issues with `SelectedItem`. Those should move in the same direction so behaviour matches across the app.

Tests should check that "ABC\r\n" and "ABC\n" in txbBC both give "ABC". A tab terminator should still cut exactly one character. Text with no terminator should still return early. In each of the other four boxes, an LF-only entry should be stored cleaned and upper-cased, and the handler should not loop after the value is written back.